When a grading rule compares the candidate's workbook with the answer workbook, the object it inspects (a cell, a sheet, a shape, a shape inside a group, or something reached from one of those) should be found in one consistent way from the rule's description. Today the sheet-protection rule is wrong twice: it looks at the answer workbook instead of the candidate's, and it passes even after logging that no password is set. So a candidate who never protected the sheet still gets the marks. Objects must come from the right workbook, and an unprotected sheet must fail that rule.

Each rule carries an objectStr, a sheetName, a cellAddress and a compare code. The comparison routines ask for their target with getObject(sType, index), where 1 means the candidate's file (_currentFile) and 2 means the decoded answer file. I am writing that routine in this partial class of CSFEXCEL2013, next to getShapeObj. For sType 2 it takes _currentFile and replaces "xlsx" with the last four characters of _tag_file. It splits objectStr on commas. A "cell..." head starts from the range at cellAddress, and "sheet" gives the sheet. "shape,alt" goes through getShapeObj, and "group,n,alt" goes through getGroupShapeObj. Any other head is read as a member of the sheet through CallByName.

The later comma parts are then applied one by one: a number indexes an item and a name is read as a member. This keeps "shape,Sales,Chart,SeriesCollection,1" to one line of key text instead of a new branch for each object kind. There are two cell cases to watch. With index > 0 the routine picks Cells(index) and then resets index to 0, so the trailing index is not applied a second time. Compare 7 returns straight away. For the answer side it sets oRange to the cell and returns its first FormatConditions item. Because Replace changes every "xlsx" in the name, a file name that contains that text elsewhere would be changed too. That case probably needs a look.

Two things must change alongside this. The compare 9 branch has to call getObject(1, 0), because protection is something the candidate must set, not the answer. Compare9 also has to stop setting its result back to True after it logs "must set password.". Tests can build an exam on disk with the Exam helper: an encoded answer, a candidate file and key lines. They should pin down that an unprotected candidate sheet fails compare 9 and a protected one passes. They should also check that cell, sheet, shape and path forms each resolve to the expected object in the right workbook.